The ad list screen ("Inserate") no longer agrees with the shared data library on the names it uses. It asks for the ad detail function and for three remembered filter choices (typo category, Rubrik and ad type) by names that the library's function and setting enums now call differently. Other screens have the same mismatch. The screen should build again against the current library, open ad details as before, and keep remembering each filter choice per municipality. A user's filter picks should come back the next time they open the list.

This view reads and writes three per-connection settings through zentero.data.SqlDatabase, keyed by connection.Gnr. When it builds the typo filter (only if t[0].filterkat has entries), it reads the last typo selection with a default of -1. When there is more than one Rubrik group, it reads the last Rubrik selection. When there is at least one inserattyp group, it reads the last ad type selection. Each list starts with a value-0 "lblAlle" entry. When the user picks something in one of the three combos, the handler stores the chosen value under the same key, then rebuilds Items through FilterList. ItemTappedFunction tells the base class which Gem2GoFunktion to use for a tapped item.

The cause is naming. The view refers to SettingType.LastUsedTyp, LastUsedRubrik and LastUsedInseratTyp, and to Gem2GoFunktion.Inserat. The library names these members differently now: the settings are InseratTypo, InseratRubrik and InseratTyp, and the function is the lowercase inserat. Other views need the same kind of fix. FaqDevices becomes PushTagSprache, LAYOUT_OFFLINE_ENABLED becomes EnableOfflineMode, GpsUserDecission becomes UseGPSKartensuche, WikiAction becomes WikitudeIntro, unknown becomes undefined, and pushstrassenlist becomes pushStrassenList. So this is a rename of references to match the library. I am not changing behaviour.

I could add aliases in the enum so that the old names keep compiling. That would leave two names for each key, which is the confusion the rename is meant to remove. I point every caller at the new name. The read path and the write path in this view must use the same member, or a saved selection is never read back. So I change each getSetting together with its matching setSetting: typo with typo, Rubrik with Rubrik, InseratTyp with InseratTyp. I keep each setting with its own filter and do not mix them.

Persistence is the edge case I worry about most. If SqlDatabase stores a setting under the enum's name, renaming the member would orphan values users already saved. Their filters would fall back to -1, and the offline and GPS choices in the other screens would reset. If it stores the integer value, and the members keep their numeric values, nothing is lost. I need to check how the library persists SettingType and whether values were kept. Gem2GoFunktion matters in the same way: the other screens call ToString() on it to build the request name, for example pushStrassenList. So the case of inserat probably reaches the server. I should confirm that the server accepts that spelling for the ad detail call.

Beyond this file, the other views need the same renames: the push-tag language check, the street lookup, the offline switch and its Stop handler, the GPS decision and the Wikitude intro. Any remaining callers of the old names will fail to build, and the build will list them. The comment above the push-tag block still refers to the FaqDevices setting. It should be updated so that it does not name a key that no longer exists.

A test should check that each of the three filters round-trips. It should set a value for a given Gnr and then build the list again. The stored value should come back, and -1 should come back when nothing is stored. The test should also confirm that choosing "Alle" (0) is stored and restored. Another test should confirm that tapping an ad still requests the ad detail function and gets a valid answer. If settings are stored by name, I also want a check that a value written under the old key is still found, or else a decision that losing it is acceptable.